The knowledge base article manager page has no end-to-end test. Today nothing checks that a power user can find an article by keyword, move it to another category, and then batch-delete it. Add a test that covers this workflow from search through move to delete. After the delete, the article should be gone from the manager results and from the public article list. A regression in this admin tool should then fail the suite.

The test class already logs in through Site.LogIn and drives pages with SiteClient. It has helpers like AddArticle and KcatId, and existing tests cover add and deny paths but not the manager page kbasemgr.aspx. I want a test that creates its own article in "使用指南", titled with a random word so the search is unambiguous and repeated runs don't collide. I look up the id of the "内部知识" category with KcatId. Then the test searches on txt_key with btn_search and asserts exactly one checkbox row. It also asserts that the row's label shows the new id and the page shows the original category.

I pull the checkbox's postback name from the HTML by regex rather than hardcoding the grid's naming-container prefix, because that prefix probably depends on row position. The move posts that checkbox with ddl_cat set to the inner category via btn_move. I then check the text right after the title for "内部知识", limited to 20 characters so another row's category can't satisfy it. The batch delete reuses the same checkbox name, which probably still holds since the grid is re-rendered with the same single result. The search box still echoes the keyword, so I strip that value attribute before asserting the word is gone. Finally I confirm Kbase_list.aspx no longer links to viewkbase.aspx for that id.